The logging code builds file paths by gluing on a hard-coded backslash. On a runtime that doesn't use backslash as its separator, the default log path and archive file names come out wrong. Paths should be built with the platform's own separator, so logging works wherever the code runs.

Today DefaultLogPath is built by formatting Application.StartupPath, a literal backslash and DefaultLogName plus ".xml". When a file name is derived from Path (the method that splits it into directory, filename and extension, probably for archiving), the directory name also gets a literal "\\" appended. On Windows this works. Anywhere else the backslash becomes part of the file name instead of a folder boundary, so the log and its archived copies land in the wrong place.

For the default path, System.IO.Path.Combine is better than the format string because it inserts the right separator and copes with a trailing one. For the directory prefix I keep the existing concatenation and swap the literal for Path.DirectorySeparatorChar. The empty-directory check stays as it is, so a bare file name still gets no prefix. The same backslash pattern shows up in other components (the Eventlog folder, the DI-API archive folder, the temp-path helper), and those need the same fix. A test should check that Archive() puts its file in the same folder as the log, and that auto-archiving past AutoArchiveMaxLimit produces exactly one archived file next to the log.